The scaffolding that builds the avatar, cart and upgrade-button UI for the tests differs from the real prefabs. Tiles do not start unmarked with the plain border, cart rows do not start hidden, and an upgrade button's Button does not sit on its own object. Tests therefore cannot check tile marks and borders, must skip empty cart rows, and cannot show that a hidden upgrade button ignores clicks. The fakes should match the prefabs.

The page setup gives the avatar page a fresh AvatarItemController and CartItemController from Host.Prefab and leaves their state as it comes. The cart test works around this by keeping only rows whose icon has a sprite. Now that AddInstance keeps the prefab's active state instead of forcing it on, the prefab's own state matters. So I make the tile prefab start with activeIcon hidden and its border set to Color(0, 0, 0), and I make the cart row prefab inactive. The page code then has to switch on what it uses, probably rows it fills and marks on worn items, the way it must with the real prefabs. The cart helper can then drop the sprite filter.

For the upgrade buttons, I destroy the separate Button object in each UpgradeButton2 under the UI, and the one on decorations.prefab.btnUpgrade, and add a Button to the component's own object, filled through Host.Fill. Hiding that object should then really block a click, though the click handler still needs a look. Tests should check that only worn items 20, 30, 40 and 10 carry the mark, that unowned items keep the plain border, and that clicking a hidden upgrade row changes nothing.